The Discord rich presence code copies `Config.Website` into a local just to read it twice, which adds noise next to the JSON it builds. I want it to read the config value directly, with the presence payload staying exactly the same: same host in the state and same button URL.

In `DiscordPresence`, after the handshake, I copy `Config.Website` into a local `url`. I then parse it with `new Uri(url).Host` for the state line and escape it again for the button's `url` field. The local only renames a config value, and other parts of the launcher are being cleaned of the same pattern: copies of `clientExe`, `result` and `col`, and needless casts. So I'll read `Config.Website` at both places instead. This is a cleanup, not a behaviour fix.

One edge case matters. If `Config.Website` is probably a static member that never changes, reading it twice gives the same string both times. I should check that it isn't a computed property with side effects. `new Uri` can still throw on a malformed URL, and nothing about that changes. A check that the SET_ACTIVITY JSON has the same host in the state line and the same button URL as before covers this.